The day-to-day screens fail to compile, or risk binding to the wrong type, because their error-logging calls name the error writer as `LDErrorWriter.LDErrorWriter` without the `FenraTo` root. Every one of these calls should reach the error-log writer under the `FenraTo` root namespace. Errors must keep being logged without interrupting the user.

Each catch block in this file passes the exception message, stack trace and the current method's name from `MethodBase.GetCurrentMethod()` to `LDErrorWriter.LDErrorWriter.WriteToErrorLog`. The call names the writer from a partial path, so C# resolves it through the enclosing `FenraTo.DayToDay` namespace and the using directives. The logging library now probably sits under `FenraTo.LDErrorWriter`. If so, that partial name either stops binding or becomes ambiguous. Which of the two it is still needs a look.

I could add a using alias at the top of each file, but the same call is spread across many screens, including the Corporate Benefits and Demat Stock Transfer ones. Writing the full `FenraTo.LDErrorWriter.LDErrorWriter` path at each call site is simpler and leaves nothing to resolve. The arguments and the code around each call stay the same: `IsLoading` resets, button re-enabling and refocusing are untouched.

The files not shown may hold more of these calls, and a search should catch any that remain. The check is that the solution builds cleanly, and that a forced exception in one of these handlers still writes an entry to the error log with the right method name.